In GameScript, recordGameStats and OnGUI make simple yes/no checks hard to read. Each declares a local that is always true and compares conditions against it, such as PlayerPrefs.HasKey results and the showW and showL menu flags. Please make these checks read directly, so the code is easier to follow and maintain. Saving progress and showing the win/lose menus must behave exactly as they do now.

Right now recordGameStats sets a local `flag` to true. It then writes `PlayerPrefs.HasKey(NextLevelName + "Acc") == flag` and `PlayerPrefs.HasKey(CurrentLevelName + "Stars") == flag`. The second check is joined with `&&` to a test that the stored star count is less than StarsCollected. OnGUI has its own always-true `flag` and compares `showW` and `showL` against it. A bool compared with true is the same as the bool itself, so every condition can use its value directly and the locals can go.

The comments above the key checks still hold. The next level's "Acc" key is only set to 1 when it already exists, so no new key is created. Stars are written only when the key exists and the new count is strictly greater than the stored one. `&&` still short-circuits in the same order, so GetInt is not reached when the key is missing. Both menu blocks stay as separate ifs, so if both showW and showL were true, both menus would still draw. Nothing else in the method bodies needs to change for this.

A quick check is enough. With no "Acc" key, no key is created. With an equal or lower star count, the stored value stays. A higher count overwrites it. Each menu appears only while its flag is set.